When the underground helicopter explodes or is destroyed by electricity with the hero inside, the hero's death body should be flung with the helicopter's momentum. If the hero faces left, the left-facing death body gets no velocity and just drops. Apply the fling in both facings.

Both death paths in HelicopterUnderground call Hero.instance.Death() and then set Hero.instance.rbdeathHero.velocity to the helicopter's x velocity times 3 and its y velocity. The hero has two death bodies, deathHero and deathHeroLeft, each with its own rigidbody. Death() probably activates one of them depending on the hero's facing. When the hero faces left, the velocity goes to the inactive right-facing body, and the visible left one keeps its default motion.

The simplest fix is to choose the rigidbody after Death() has run. I check deathHero.activeSelf and use rbdeathHero if it is active, otherwise rbdeathHeroLeft. Reading which body Death() actually turned on is more reliable than repeating its facing check based on localScale. That check runs in two places, the explosion branch and the electric branch, so both need the same change. A test should give the hero a negative x scale, set the helicopter velocity to (2, -1), and call Death(0). It should then assert that deathHeroLeft is active and that rbdeathHeroLeft.velocity is (6, -1).